On phones set to a locale that writes one and a half as "1,5", levels do not come out right. Bubble coordinates in a level string are read and written using the device's number format, so a level can load with bubbles in the wrong place and a saved level string picks up commas inside numbers. Levels and saved strings should mean the same thing on every device. Separately, on some layouts a shot bubble snaps into the wrong slot, because the game decides the top row's offset wrongly.

In GameController, the save path builds the level string by concatenating the position floats directly, which formats them with the current culture. The load path splits each entry on commas and calls Convert.ToDouble without a format provider, so it also uses the current culture. Under a culture where "," is the decimal separator and "." groups digits, "-1.5" no longer parses as minus one and a half, and writing emits commas that break the comma-separated fields. I want both directions pinned to InvariantCulture. Changing the process culture at startup would be a global side effect, and changing the file's separator would break existing level data, so a format provider at each conversion is the narrowest fix.

The row-offset walk has its own bug. It steps tempX down by m_xDistance while tempX > m_xStart, so when tempX reaches exactly m_xStart the loop exits before the tempX == m_xStart check can run. On top of that, the two branches assign the opposite offsets: equality with m_xStart sets m_xStart2 and equality with m_xStart2 sets m_xStart. I plan to make the condition >= and swap the assignments so each match picks its own offset. This still relies on exact float equality with the step values, as the comment warns. I am not changing that.

The tests run under a cloned invariant culture that uses "," for decimals and "." for grouping. Under that culture, reloading level 3 must still put a bubble at (-3.5, 4.5), and GetAsString must return the same string as before. A new level with bubbles at file x -1.5 and 1.5 on row 3 must snap a straight-up shot to (0, 4.5, 0).